Modal dialogs in the main window are shown and then left for the garbage collector. This applies to the email-encoding dialog, options, register, about and the nag screen, and the main form launched from Module1 is treated the same way. Their window handles and resources linger after they close. Each modal form should be released as soon as it has been dismissed, including on the early-exit path when the licence is declined.

In WinForms a form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and child controls stay alive until finalization. Every handler in frmMain follows the same pattern. It creates a local dialog such as frmOptions, frmRegister, frmAbout, frmNagScreen or the email list dialog, calls ShowDialog, and drops the reference. Module1 does the same with frmMain itself. The fix is to call Dispose right after each ShowDialog returns. Reading a dialog's state after it closes stays fine here. The email handler checks EncodeEmail, which is a frmMain member, not a control on the dialog, so disposing before that check is harmless. ShowEditorName after options also reads frmMain's own state, though probably from settings the dialog saved.

I prefer explicit Dispose calls over Using blocks to keep the existing style. Wrapping each dialog in Using would also give exception safety, though. When the licence is refused, the code reaches End, so I dispose the form just before it. End terminates abruptly and would otherwise skip cleanup. A quick check should confirm that each dialog still opens and returns its result correctly, and that reopening a dialog builds a fresh instance rather than touching a disposed one.